In `CompleteBg.SetSize`, the local holding this object's own `RectTransform` is called `nimiPanel`. The name is unclear and does not say what the variable holds. Rename it to something descriptive so the sizing math is easier to read, and keep the layout behaviour exactly as it is.

`SetSize` gets this game object's `RectTransform` and the `combg` background's `RectTransform`. It then computes the background height from the screen height, this panel's `sizeDelta.y` and a fixed 640 offset, derives a Y position from that height, and sets the background's `anchoredPosition`. The first local is named `nimiPanel`, and what that name means is unclear. It makes the height formula read oddly next to `bgRectTrans`. I'm renaming it to `panelRect`, which says it is the rect of the panel this script sits on, and updating its one use in the `bgRectTransHeight` expression.

This is a pure local rename inside one method, so no other file needs to change and nothing serialized in the Unity inspector is affected. The arithmetic, the `ratio != 0` guard and the long casts all stay as they are. A check only needs to confirm that the background ends up with the same position for a given screen size as before.